Every avatar texture is rendered at one fixed size, shared by all instances of the avatar data class. The local player's avatar is displayed larger than the others, so it looks soft at that size. Each avatar should be able to have its own render size for textures made from then on. Avatars that never get a size, including ones read back from a save, should keep today's default.

Right now AvatarData keeps a static readonly Vector2 of 256 by 256, and the TextureDimensions property returns it. Every avatar therefore renders at that size, and nothing can change it per instance. I'll replace the static with a per-instance Vector2 plus a setter method. The instance field has to be NonSerialized, like avatarObject, so the saved avatar data doesn't change. That has a consequence: anything deserialized, or created without calling the setter, has a zero vector. So the getter falls back to a 256 constant whenever x is not greater than zero. Putting the fallback in the getter covers every construction path, including ParseRecord, GenerateRandom and JSON reads. I wouldn't get that from initialising the field in a constructor, which deserialization may not run.

The setter only affects textures rendered afterwards. Textures that already exist keep their size, and I'll say so in its doc comment. The check only looks at x, so a caller passing a zero or negative x gets the default. I'm not validating y. The code that shows the local player's avatar still needs to call the setter before rendering. Tests should pin down three things: a fresh instance reports 256 by 256, a parsed record reports 256 by 256, and a value passed to the setter is returned as given.